The test harness class that drives the main window is called `Panel`. That is also the name of the standard WinForms container type that these tests sit next to. Reading `Panel.Click(...)` or `New Panel()` in a test, you cannot tell which one is meant. I want the harness under a distinct name, used the same way in every test, so the tests read unambiguously.

Every test today opens the harness with `Using p As New Panel()`. Most then drive the form through its shared helpers `Panel.Click` (with or without a count) and `Panel.Raise`. The error-log and persistence tests also reopen a kept folder with `New Panel(reuse:=folder)`, and the tray tests take the harness as a parameter typed `Panel`. These tests also work with WinForms types such as `NotifyIcon`, `Control` and `MenuItem`. The form itself has panel controls like `PanelGraphs`. So the bare name `Panel` probably depends on import order to resolve to our class, and it reads as if it were the framework type.

I could paper over this with an import alias, but that leaves the confusing name at every call site. Renaming the class to `ControlPanel` is clearer. It matches what the class wraps, and it is a purely mechanical change. The class declaration and its shared members still need a look so they are renamed in step. Every use has to follow: constructors, the `reuse:` named argument, shared `Click` and `Raise` calls, and parameter types. Behaviour must not change, so the existing tests, including the LCD rotation and disabled-display checks, should pass exactly as before.